The label that shows device warnings is named codeSpaceErasedLabel, but it also carries messages such as "Device not detected on the portal" and "Product release not initialised!". A method named updateThisFunction gives no hint of what it does. This cleanup should give both clear names, and drop needless casts and conversions, so the window code is easier to maintain without changing behaviour.

The label called codeSpaceErasedLabel is now the general warning slot. Other code sets it to "Product release not initialised! Contact manufacturer!" and "Device was dispatched to Dealer", and the login visibility check in this file compares its content to "Device not detected on the portal". I am renaming it deviceWarningLabel everywhere it is used. That means the XAML declaration, the reset code that collapses it and clears its content, the connection logic, and this comparison, which still needs the exact string match. Every reference has to change together or the build breaks. updateThisFunction builds the Disconnected_<program>_<version>.cal offline copy, so I am calling it ConnectWithOfflineMapCopy, and its callers need a look.

While I am here I am cutting noise. The (string) cast on Dispatcher.Invoke goes, because the Func<string> overload already returns a string. Convert.ToByte wrappers around constant literals go too, and the fully qualified DeviceManager.WPF.MemberTypes becomes MemberTypes. The magic MemberTypeID 5 should probably become MemberTypes.Manufacturer, but I need to check that the enum value really is 5. No behaviour should change, so a build plus a manual login and connection check should be enough.